The path spawner is hard to read. Distances and offsets are written as fractions such as thirteen tenths or one tenth times four and a half. Comments are needed just to say what the value really is. Boolean results are wrapped in redundant ternaries, and there is a namespace import the class does not appear to need. I want the numbers in the file to read directly as the values they stand for, and the conditions to read as plain comparisons. Spawning, bridge recycling and obstacle placement must behave exactly as they do now. Tuning these values should not mean doing arithmetic in my head.

PathController advances _currPosition.z by 13f/10f for each bridge piece and _currPosGrass.z by 2f/1f for each grass strip. It recycles the first bridge once its z is at or below -15f/10f. It places obstacles relative to _currPosition.z - 13f/10f, using ranges built as (1f/10f) times a multiplier, and trailing comments give the intended values: 0.45 to 0.65, -0.65 to -0.4, and -0.65 to 0.65. No value here is computed; the fractions are only hard to read. I will write each as its decimal literal: 1.3f, -1.5f, 2f, and the commented values used directly in Random.Range. With the real numbers in the code, the comments become redundant and can go.

For the integer-over-integer fractions, one correctly rounded float division gives the same float as the decimal literal, so those are unchanged. The obstacle ranges differ: they multiply a rounded 0.1f by a second factor, so the new endpoints can differ by a rounding step. That is far below anything visible, and the comments show these values were the intent.

The two booleans become plain comparisons. isBroken compares an int from Random.Range(0, 10) with 1f; writing it as less than 1 keeps the same outcome for integer draws, and the ternary adds nothing. isHead is currently false when the draw is below 5 and true otherwise, which is exactly Random.Range(0, 9) >= 5. I need to read that inversion carefully so the head and tail probabilities do not swap.

Removing the GiantRun using is the only part that could break the build. I still need to check that nothing in this file, PathState included, resolves through that namespace. The same literal cleanup fits PlayerController: velocity steps, animation speed, fall and catch thresholds, and the reset position. It also fits dropping unused imports there and in PlayerCollider. A test should pin down bridge spacing, the recycle threshold, the obstacle z ranges, and the head/tail split for broken bridges.